The unbonded tendon stress calculation in RecommendedUnbondedTendonStress uses cryptic local names, `stress1` and `bipd`, that hide what the values mean. Readers checking it against the design rule struggle to follow it. Give them descriptive names without changing any computed result.

The method adds 100 MPa to the initial prestress `fpic` and stores it in `stress1`. It then takes a breaking stress from the steel's stress–strain profile. For a BilinearHardeningProfile, which the switch pattern binds as `bipd`, that is the breaking strength divided by 1.15. For any other profile it is the negated stress at the ultimate tensile strain. The result is the smaller of the two, compared in pascals. `stress1` suggests a numbered sequence that does not exist, and `bipd` is an unclear abbreviation that doesn't match the type it binds. I am renaming them to `candidateStress` and `bilinear`, which matches the existing comment that already calls the value a candidate.

Both names are locals, so no callers or other files need updating. The behaviour stays the same, and the worked examples in the comments still hold. Existing tests should still pass unchanged. A test covering both the capped and uncapped branches is probably worth confirming.